ConfSchoolNameBase sits in the TelteTo namespace and is a plain class. The other config tables live in the global namespace, and ConfBase now wraps the native base, whose class the native lookup finds with an empty namespace. The school-name table should follow that same shape so it resolves and builds alongside them.

Right now ConfSchoolNameBase is declared inside namespace TelteTo and imports that namespace. Its _allConfList field and the allConfList property spell out TelteTo.ConfSchoolNameItem. The sibling tables, such as ConfRoleRaceBase, ConfNewTipTaskBase and ConfBattleTrail802Base, are global partial classes deriving from ConfBase. ConfBase itself is now an Il2CppSystem.Object wrapper, and it looks up "ConfBase" with an empty namespace. The artifact-sprite wrapper is dropping its Hotfix.Config.Conf namespace for the same reason. Leaving this one class in TelteTo breaks that uniformity. It may also stop other parts of the same type from merging with it.

So I move the class to the global namespace, drop the using, mark it partial, and write ConfSchoolNameItem without qualification. That last step only compiles if ConfSchoolNameItem is global as well, which I still need to confirm or move with this class. Callers that reference TelteTo.ConfSchoolNameBase or import TelteTo also need a look. The getter's documented behaviour (backing list returned, null until assigned) stays untouched. A build check covering references to both types is the main thing to verify.